A menu item copied from another one draws its text at the top-left origin until its layout is propagated again, so a copy does not look like the original. Menu items also need to write to XML and read back with their description and command intact.

Right now the copying Set(from) takes the rect, font, text colour and active flag from the source item. It deliberately skips the text origin mULText, as its comment admits, so the copy draws its text at the origin. The fix is simply to copy mULText with the other fields. I prefer that to recomputing the position from the rect inside Set, because the source has already done that layout.

For XML, the public FontValue property exposes a SpriteFont. XmlSerializer probably cannot handle that graphics-content type, so serialising a whole item probably fails. The font is runtime content, not data, so I will mark it [XmlIgnore] and not try to serialise it. One edge case is that an item read back from XML has no font until the caller sets one again.

The same problems show up in SelectItem, MyImageButton and DropMenuList. I will apply the same treatment there:
- mark their font and sprite properties [XmlIgnore];
- make SelectItem copy mULText;
- write UTF-8 without a byte-order mark;
- stop SelectItem.Set from resetting its look.

A test should check two things. First, an exit DropMenuItem must survive ToXML and FromXML with its Command unchanged. Second, a retexted and copied SelectItem must still draw inside its aligned rect.